The system that picks a floor area for a task has fallen out of step with how campus floor areas and task value slots are now modelled elsewhere. It still reads the campus's area list and the store-to slot through their old members, so it no longer matches the rest of the project and probably does not build. The selection should keep behaving exactly as before. It should read the campus and the start position from the slot's entity, pick the first enterable area or a checked one, and write the chosen area back into that same slot.

Right now the system reads `task.StoreFloorAreaTo.entity` to find the `CampusState` and the transform position. It then walks `campus.areas` and writes the chosen area's entity back into `task.StoreFloorAreaTo.entity`. In the `FirstAvailable` case the first area that is enterable wins. An area counts as enterable when it has no `ECCanEnterRoom` component, or when that component is true. In the `GooseCheck` case every enterable area goes into `_cacheAreas`, and `GetInstance` picks one by method and position. Other parts of the project are moving to a campus that holds its floor areas in `FloorAreas`. The activity tables, for example, now read `CampusState.Get().FloorAreas` instead of the global world area list. The store-to slot now holds its entity in `StaticValue`, so this file has to follow both changes.

I am keeping the change to member access only. The enterability test, the break that ends the `FirstAvailable` loop on the first match, the null check on the `GetInstance` result and the `FinishedWithSuccess` result all stay as they are. I considered switching to `CampusState.Get()` the way the tables do. I am not doing that, because this system reads its campus from the task's own slot entity through `GetComponent`. Keeping that source preserves the per-task campus behaviour that the comment describes. I also need to check that `FloorAreas` supports `Count` and indexing in the same way `areas` did.

Edge cases stay the same as before. An empty `FloorAreas`, or one with no enterable area, leaves the slot untouched and never sets success. Reading and writing the same slot still means the campus entity is replaced by the chosen area. Tests should cover three things. First, `FirstAvailable` picks the first area that lacks the component or has it set to true, and skips one whose component is false. Second, `GooseCheck` fills the cache with only enterable areas. Third, the chosen area's entity lands in `StoreFloorAreaTo.StaticValue`.